The TeltaTia transport provider no longer builds against the shared business-layer and data APIs it relies on. The alert, caching, grouping, stream-status, accessibility and GTFS label types it uses have different names and shapes now, so the whole extension fails to compile and can't be shipped. I want the provider to build against the current shared types and keep its behaviour: grouping passages by route, reporting provider messages as alerts, downloading and checking the stops file, marking wheelchair accessibility, and resolving stop names from the loaded GTFS data.

The provider is written against shapes the shared code no longer has. It imports the alerting namespace from the data layer, but the alert types it needs now live under the business layer's Alerts namespace. It calls CachingStoreUtils.GetFileStreamAsync and GetFileStreamDailyUpdateAsync with named arguments `headers:` and `destination:`, and passes CachingDestination.GtfsCache. It checks StreamStatus.Updated and StreamStatus.NotModified. It tests `transportClip.GroupBy.HasFlag(TransportClipGroupByFlags.Route)` directly. It sets WheelchairAccessible from an enum. None of these match what the shared code now offers, and the neighbouring GTFS and CytaRex files are being moved onto the same renamed members (`headerParams:`, CachingDestination.Memory, the Alerts namespace), so I'm following the same pattern rather than adding local adapters.

The renames are mostly direct. The named arguments become `headerParams:` and `cachingDestination:`. The stops file goes to CachingDestination.Disk, which is the closest remaining destination for a downloaded file. The status guard accepts NEW and CACHED, which keep the intent of the comment above it: only a freshly fetched or a confirmed cached stream may be parsed. The message type becomes TransportMessageItemType.Urgent, since Interruption isn't available. WheelchairAccessible probably takes a plain integer now, so I'd map Accessibilite to 1 for accessible and 2 for not, following the GTFS convention. That mapping needs a check against the property's definition. While I'm there, I'll also fully qualify the generic argument in the static tokenClients dictionary so both sides name Calvora.Identity the same way.

Grouping needs more care. GroupBy is probably typed as the TransportClipGroupBy enum, not the flags enum, so HasFlag against a flags value no longer compiles. Casting it to TransportClipGroupByFlags and testing GroupByRoute keeps one comparison and leaves the rest of the route-building code untouched. For that reason, GetGroupBySupportedValues should offer Route and None. The grouped/ungrouped split is the only distinction the builder makes, and Stop has no counterpart in that check.

Stop-name lookup changes shape too. GetStopLabel(...).FirstOrDefault() probably yields a value type now, so `?.Value` is invalid and I have to read `.Value` directly. On an empty sequence the default element should have a null Value, and the existing string.IsNullOrEmpty check then falls through to GetStopsByCode. That lookup keeps `?.` on the stop, since a stop is still a reference, but reads `.Value` directly off StopName.FirstOrDefault(). In the loose agency match, the null-conditional moves onto `.Value?.StartsWith(...)`, so an agency with no name compares false instead of throwing. I need to confirm the label type really is a struct. If it's a class, the direct `.Value` would throw on an empty label list.

Beyond this provider, the CytaRex provider and the GTFS base classes move to the same names, as the related edits show. Any other caller of the CachingStoreUtils overloads or of the old StreamStatus members will need the same treatment, and the solution has to be rebuilt to find them.

Tests should check the following. A clip grouped by route merges passages with the same line, direction and destination, and an ungrouped clip produces one route per passage. Messages come out with type Urgent and fr-CA content. Accessibilite maps to 1 and 2. A stop with no label falls back to the code lookup, and an empty result from both leaves the name empty without an exception. A stream whose status is neither NEW nor CACHED raises InvalidOperationException.